The browser tests can open pages, run script, wait, click and type. They cannot drag. So the workflow designer test "drops" the send-mail activity by building a DataTransfer in script and firing synthetic dragstart and drop events. That passes even when a real user could not drag the activity: it is on a toolbox tab that is not showing, it is covered, or the page's drag handlers would not run under a real mouse. We want tests to drag one element onto another with the real mouse, the way a user does. It should fail clearly when either end can't be reached.

Right now the Browser class drives Chromium over the DevTools protocol. Click runs a script that scrolls the element into view and checks that it has a non-zero box. It also checks that elementFromPoint at its centre is the element or something inside it. For elements in frames it adds each frame's offset. If the script answers a point, Click sends mouseMoved, mousePressed and mouseReleased there. Otherwise it fails with "Can't click" plus the reason. There is no way to drag, which is why the designer test fakes the drop with dispatched DragEvents.

A plain sequence of mouse events is not enough for HTML5 drag and drop under automation. Chromium starts the native drag on press and move, but nothing from Input.dispatchMouseEvent finishes it. The protocol's answer is Input.setInterceptDrags. With it on, Chromium does not run the OS drag. It sends an Input.dragIntercepted event carrying the drag data that the page's dragstart put on the DataTransfer. The test then replays dragEnter, dragOver and drop with Input.dispatchDragEvent, passing that same data. I could keep the script fake and just check reachability first. But that would still skip the page's real dragstart, and that is exactly what I want to exercise.

First I pull the reachability script out of Click into a helper, PointOf, that returns the point. It takes a word for the failure message, so a drag says "Can't drag" or "Can't drop on" instead of "Can't click". Click keeps its behaviour apart from the message wording. Drag resolves both points up front, so a bad target fails before any mouse event is sent. Then it turns interception on and moves to the source. It presses, and moves to the target with the left button held. It then waits for the intercepted event, sends the three drag events at the target, releases the mouse, and turns interception off.

Catching the event needs a change in Send's read loop. It currently discards anything that is not the reply with the matching id. I'll look for messages whose method is Input.dragIntercepted and keep their params' data in a field. The event can arrive after the mouseMoved reply, so Drag loops, up to 20 times, running a trivial Run("0") to pump the socket until the field is set. If nothing arrives it asserts "No drag started from" the source. That is the case where the element isn't draggable or its handler never ran. I clear the field at the start of each Drag so an earlier drag's data can't leak in. The data object from the deserializer goes back out unchanged through the serializer, so its items and dragOperationsMask round-trip as Chromium sent them.

Edge cases: a source inside a frame still works, because PointOf already maps frame coordinates to the page. A target covered by something else fails before dragging starts. If the page calls preventDefault in dragstart, no drag begins, and the assertion reports it rather than timing out vaguely. I always switch interception off after a successful drag. A failed assertion leaves it on, but the browser is disposed per test, so that probably doesn't matter.

The designer test then uses the real thing. The send-mail activity sits on the toolbox's Tasks tab, so the test first clicks that tab. Only then is the activity visible and uncovered, which the real drag now requires. The test fixture also needs a Tasks list for that tab to have something to show. The test should pin down that dragging the SendEmail activity onto the WorkSpace produces an activity zone with a delete command, and that the server then reports the activity as existing.